The resources calculator no longer builds. The enums it uses have been renamed across the domain: ScheduledCalculationType is now referenced from the calculation aggregate namespace, and the ResourceType and ProjectMessageSource members have new names. The calculator still refers to the old ones. It needs to point at the current names so that it compiles and keeps behaving as before. It must still be registered for the resources calculation, still pick the group-resource comparer for group resources, still map each base folder to its resource type, and still store the resource messages it produces by source.

Right now the calculator registers itself with ScheduledCalculationType.ResourcesCalculation. It compares old and new results by checking ResourceType.GroupResource. It builds its base-folder lookup from Dummy, Man, Machine, Material, Service and GroupResource. It reads and replaces project messages under ProjectMessageSource.Resources and ProjectMessageSource.GroupResources. All of these are old names. The domain has moved to a different set: Resources for the calculation type, Other, Labour, Plant, Material, Subcontract and Group for resource types, and relocated enums. Neighbouring calculators are being updated the same way, for example the code allocation and overhead cost schedule calculators and the update service. So this file is one of many that stop compiling until their references follow.

The cause is only naming and location. The fix is to bring in the calculation aggregate namespace so that ScheduledCalculationType resolves, then swap each member for its current counterpart. I am not adding aliases or keeping the old names around. The other files show the old members are not kept, so this calculator has to follow the same rename as its neighbours. That keeps the registration attribute and the lookups consistent across all the calculators.

The folder dictionary needs care. It uses each base folder id as a key, and a duplicate key throws. Each type has to map to the folder GetBaseFolderId returns for that same type, one to one: Other where Dummy was, Labour for Man, Plant for Machine, Subcontract for Service, Group for GroupResource, and Material unchanged. A wrong pairing would still compile, but it would classify resources under the wrong type without any error. The comparer choice works the same way. It keys on old.ResourceType equal to Group, and both results are cast with as. If the comparison uses the wrong member, group results reach the base comparer, or arrive as null.

The part I am least sure of is the message sources. The calculator relies on GroupResources being separate from Resources. It reads both, stores group-resource messages under one source and everything else under the other, and the comment says Except leaves no message in both. Suppose the renamed enum has no separate member for group-resource messages and I map GroupResources onto Resources. Then the read asks for the same source twice. The first replace stores the Resources messages. The second replace, of the same source, then overwrites them with the Except remainder, which is empty of those messages. That needs a look against the renamed ProjectMessageSource before I settle it. The comments describing the split will also need to match whatever the final names are.

Beyond this file, anything else that still uses ResourcesCalculation, the old ResourceType members or GroupResources has to move together. That probably includes whatever dispatches scheduled calculations by their Calculates attribute. The interfaces this class implements, IDoCalculations and IPastedResourceCalculator, should not change.

A test should pin down several things. The calculator must be found for ScheduledCalculationType.Resources. The base-folder lookup must return the expected type for each of the six folders. A Group result must be compared by the group-resource comparer and any other result by the base comparer. And after a run, group-resource messages and other resource messages must each still be stored, neither overwriting the other, and messages for recalculated resources must be replaced rather than duplicated.